The Notifications tab has three small faults. The quiet-hours time pickers become editable again when the quiet-hours box is toggled, even when the user is not allowed to change settings. The destination filter keeps showing old names after a destination is renamed. Saving quiet hours fails silently when the service rejects the change. Each of these should behave correctly so users see accurate state and errors.

The _quietOn.CheckedChanged handler sets _quietStart.Enabled and _quietEnd.Enabled straight from _quietOn.Checked. That ignores Ctx.CanChange, so toggling the box re-enables the pickers even when the user has no rights. It probably happens during a load too, since the handler runs whether _loading is set or not. The fix is to combine the two conditions, with the checkbox AND Ctx.CanChange. The filter rebuild compares only the ordered destination Ids between the existing FilterItems (after Skip(1) for the "All destinations" entry) and the new list. A rename keeps the Id, so SequenceEqual matches, the method returns early, and the stale label stays. I'll compare (Id, Name) tuples instead. Tuple equality works with SequenceEqual, and the existing return still skips the rebuild when nothing changed. The rebuild path after that check already handles keep and selection.

In the quiet-hours save, catch (ControlException) { } swallows the error. I'll catch it as ex and call Ctx.Say(ex.Message), but only when Ctx.ServiceAlive is true. That way a stopped service doesn't produce a message that only repeats itself. The generic exception branch still logs through UiContext.LogFailure. Tests should check three things: the pickers stay disabled when toggled without rights, a rename updates the filter text and keeps the selection, and a rejected save shows the service's message.